The manifest signature check hard-codes 64 as the expected signature length, both in the comparison and in the error message. That number is not tied to the signature verifier, so the two could drift apart. The check and its message should take the expected length from one authoritative place, with no change in behaviour.

Right now the manifest fetch loop compares `sigRaw.Length` against a bare 64. On the first attempt it continues, which retries with no-cache headers. On the second it throws `UpdateSecurityException` with a message that interpolates `{64}` as the expected value. The same magic number appears twice, and neither use says where it comes from. The length really belongs to `Ed25519Verifier`, so I'll reference `Ed25519Verifier.SignatureLength` in both places. I still need to check whether that member exists or has to be added, and confirm it equals 64.

This matches the wider cleanup of literals into named constants: the update transaction file name, the emap size cap, and the WDF header length. Retry, throw and message format stay the same. A test should feed a signature of the wrong length, confirm one retry happens, and confirm the exception reports expected=64 along with the actual length. A correct 64-byte signature should still go on to verification.